Plug-in loading breaks when a plug-in DLL exports any public type ahead of the plug-in class, such as a static helper. The loader picks the wrong type, and the failure is swallowed with no trace, so configured plug-ins just never run. The loader should find the actual plug-in class no matter what else the assembly exports. When loading does fail, it should say which section failed and why.

Right now the loader takes the first entry of dll.GetExportedTypes() and instantiates it. If that entry is a helper like a static class, CreateInstance returns null or throws. Both inner and outer catch blocks are empty, so the method quietly returns nothing useful. The caller then does `plugin as IBookingFilePlugin` and friends. That either adds a null to the plug-in lists or blows up on plugin.Configs, and its own catch (Exception) discards that too. The real cause is relying on export order, which is not a contract. I'll search the exported types for the first one that is assignable to IPlugin and not abstract. That is the type actually being asked for. Matching on a name or convention would be more fragile.

The inner catches should rethrow rather than swallow. The caller's catch then logs the section name and ex.Message via Trace.WriteLine. I'll switch the `as` casts to direct casts, so a type that lacks the interface for its configured "type" fails loudly and is logged, instead of adding null. One edge case: an assembly with no matching type gives a null dllClass, so dllClass.FullName throws. That now surfaces through the same log path. A test should load a plug-in assembly that exports a helper type before RecordingPlugin. It should then check that the booking-file, transaction and segment plug-ins all run and mark their targets with their section type.